Every screen that drives a ContainerWidget has to cast its `container` to `SUIItemContainer` before it can call `Clear`, `Reposition`, `GetItem` or hook `OnItemEvent`. The gifts shop friend list does this at each refresh, in both the plain and the filtered search branch, and many other screens repeat it, some with hard casts and some with `as`. The casts are noise, and a wrong one only fails at runtime. Callers should be able to use the container's list operations directly, with no change to what the screens do.

Right now GiftsShopMainUI clears `mGigtsGroup.container` through a hard cast to `SUIItemContainer`, rebuilds the `shop` list from `pmsg.friends`, toggles `mDefault` when `shop.Count <= 0`, calls `SetContents`, and then repositions through the same cast. Both branches of the search-input check repeat the pattern. Other screens do the same with `as SUIItemContainer`, which would give a null reference instead of a cast exception if the type were ever wrong. The need for the cast probably comes from the `container` member being declared as something more general than the type every caller actually uses.

I want `container` typed so that `Clear`, `Reposition`, `GetItem` and `OnItemEvent` resolve without a cast, and then every call site can drop its cast. I could add a typed helper accessor or an extension method next to the existing member, but that leaves two ways to reach the same object and keeps the loose one around. Typing the member itself is the smaller change, and the compiler will find every caller. Before doing this I still need to confirm that nothing assigns a container of a different kind. If something does, the existing hard casts would already have thrown there.

This touches every file that uses the cast, not only this one, so the build is the first check. Behaviour has to stay the same. The order of clearing before `SetContents` and repositioning after it must hold in both search branches. A test should open the gift shop with zero friends and with several, and run a filtered search. It should check that old rows are cleared, the empty-state object matches `shop.Count`, and the layout repositions.